Walking dinos do not retreat cleanly after attacking the player. Their retreat destination can keep changing for a short while after one attack ends, so they jitter instead of heading to one point. One attack should lead to one steady retreat, and a test should guard this.

Right now MGWalikingDinoAI's Update calls StartCoroutine(WaitForAttack()) on every frame where InAttack holds, the player has not died, and the agent is within StandDistancePlayer. Several copies therefore overlap. Each copy waits AttackAnim.length * 2, then clears InAttack and picks a random AttackPoints position as its destination. The copies finish one after another, so the retreat target gets replaced several times. I want a guard so that only one WaitForAttack runs per attack. It should be reset in the same statement that clears InAttack, so the next attack can start one again. Stopping coroutines wholesale, as the boss script does, would also cancel the hurt coroutine, so a guard flag is the better fit.

For the test in MGTests, I poll in short waits, bounded at 100 tries, for a walking dino that is NearPlayer and not InAttack, meaning it is retreating. I record its MyAgent.destination, wait half a second, and assert that the destination is unchanged.